In this method of the test program, the calls that release `ns` and `os` cast each object to `IDisposable` before calling `Dispose`. The casts add noise and hide the types. The cleanup should read plainly, with the same disposal behavior on every return path.

Right now every cleanup branch calls Dispose through an explicit cast, like ((IDisposable)(ns)).Dispose(). This happens when myBool is set, when ns.NoiseGolden() returns false, in the later failure branch, and in the final teardown. The same cleanup is going on in other files: HID handles, forms, and redundant numeric casts. So this is one pass to remove casts that say nothing. Calling ns.Dispose() and os.Dispose() directly only works if their declared types expose a public Dispose. I probably need to check that neither type implements IDisposable explicitly, because if one does, the cast is required and dropping it breaks the build.

I am keeping the existing null checks and branch structure exactly as they are. The first branch still disposes both objects without null checks, and the NoiseGolden branch still calls ns before its own null test. Those are existing oddities and I am not reshaping them here. For tests, the same objects should be released on each early-return path, the method should still return false in the failure branches, and the project must compile.